The DDL filter control contains throwaway local variables that add noise without adding meaning. In the row-formatting handler, the trimmed name text goes through a temporary before being written back to the cell. ApplyGrouping copies its parameter into a second local before branching. Remove this clutter so the code reads directly, with behaviour unchanged.

In the row handler, when rows are grouped by operation, the name cell's text is cut from its first space onward, so "Create Table" becomes " Table". Today that result goes into text2 and only then back into Cells[NameColumn].Text. In ApplyGrouping, the group parameter is copied into groupDdl, and the Operation, ObjectType and None checks read the copy. Neither copy is used anywhere else, so each is an extra name a reader has to follow. I'll assign the Substring result straight to the cell and compare group itself. This is the same cleanup as inlining the cast in the progress-bar code and returning new CurrentSession() directly in the options control.

I'll keep the nested if structure rather than rewrite it as a switch, because this is meant as a pure tidy-up. The Substring expression stays exactly as it is, including the leading space. It still throws if the text has no space, because IndexOf then returns -1. That risk exists today and is not changed here. A test should confirm that " Table" still comes out of "Create Table" under operation grouping, and that the group buttons' IsSelected states match for each GroupDdl value.